Ledger account numbers such as 110 for cash, 120 for bank, 130 for stock and 210 for payables are written as bare literals all over the business view, the dialogs and the database posting code. A typo can quietly post to the wrong account, and the intent is hard to read. Every use should refer to one named definition per account.

The business view starts with activeAccount set to 110 and asks db.Ledger for account 110 when showing the cash area. Those numbers repeat in the expense dialog and in every Post call for sales, returns, purchases, supplier payments, adjustments, valuation and owner deposits or withdrawals. EnsureCashAvailable also filters on 110. Nothing ties these literals together. One mistyped digit would still compile and would post a balanced entry to the wrong account. I want a single static set of named account constants such as Accounts.Cash, Bank, Card, Stock, Payable, Equity, Sales, OtherIncome, Cost, Expenses and StockLoss.

An enum would force casts wherever int account numbers are stored or passed, so int constants fit better. The values must match the existing codes exactly, because rows already stored in the database use them. The comments that mention 110 or 120 can stay, since they still describe the real codes. A test should check each constant against its number, for example Cash is 110 and Card is 125, and confirm that a sale still posts the same debit and credit accounts as before.